On the login window, the user and CA password fields stay empty when the window opens, even when passwords were remembered. Picking a saved account from the account list does not fill in its password. Typing in the password boxes does not reach the view model either, so login cannot use what was entered. The password confirm window has the same gap. Remembered passwords should appear, typed passwords should be used, and choosing a saved account should bring in its password.

Right now the LoginView code-behind does nothing beyond InitializeComponent and the window-move handlers. A PasswordBox's Password cannot be data-bound, so nothing links passwordBox1 or CapasswordBox to the view model's UserPassword and CaPassword. The start-up work in RenderCommand, meaning the update check and the login on start, also needs a trigger once the window has loaded. My plan is to add a typed ViewModel accessor that casts DataContext to LoginViewModel, then a Window_Loaded handler. It copies the remembered passwords into the boxes, using "" when a value is null, and then executes RenderCommand with the window itself as the parameter. PasswordChanged handlers push each box's text back to the view model. I considered an attached-property binding helper, but a few code-behind handlers are simpler and keep the view model free of PasswordBox.

For account selection, the handler sends the AccountInfo through Messenger with the "ReadPwd" token so the view model can load that account's stored password, then refreshes passwordBox1 from UserPassword. This relies on the messenger delivering synchronously. I still need to check that the XAML passes an AccountInfo as the sender, because otherwise the `is` check fails silently. Setting Password in Loaded fires PasswordChanged, which writes the same value back, and that is harmless. PasswordConfirmView gets the same Loaded/PasswordChanged pair for its view model. The XAML has to wire up these events. A test should cover prefill on load, propagation when typing, and the password refresh after a selection.